The framing test fixture builds its saved framing configuration by hand. It hardcodes the "Stud" family, a "Stud 45 x 145" configuration name, and its own default window framing. The example host, which loads the same model file, does not save any framing configuration. So running a command through the example behaves differently from running it in the tests, and the tests do not match what a user of the example sees. The configurations a user is assumed to have saved should be stated in the model file. The example and the tests should both save exactly those, in the same way.

Today `SaveStudConfiguration` in the framing tests does the whole job inline. It picks the first `FamilySymbol` whose family is "Stud" and builds a `FrameConfigurationInfo` named "Stud 45 x 145" whose vertical studs and top and bottom plates use that symbol. It persists the configuration through `WallPlusConfigRepository` and makes it the default. It then writes a `FrameInfoOpeningConfig` for the non-bearing window frame with header, sill, king and trimmer all of that stud, using 45 mm widths and 145 mm depths. None of this lives in the example program. That program only loads the model, queues picks and answers dialogs, so a command run there finds no saved configuration.

The need is one shared path that both hosts call. I am moving the building into a public static method on the example's `Program`, `SaveFramingConfigurations(doc, path)`. It reads `FramingConfiguration` elements from the model XML. Each element names the family, the type and the configuration name, and the method saves a configuration for each one. I prefer this to keeping the hardcoded stud in the test and copying it into `Program`. Putting it in the model file makes the saved configurations part of the fixture data, next to the elements, instead of being assumptions buried in code. The saved configurations store type UniqueIds, which belong to the specific document. That is why the method takes the document and has to run again for every document built, right after `LoadModel`, rather than once per process.

The lookup becomes stricter than before. It matches on both `FamilyName` and `Name`, where the old code matched on family only. The model file therefore needs a `FramingConfiguration` element whose Family and Type name the stud exactly, probably Family="Stud" Type="45 x 145" with Name="Stud 45 x 145". If nothing matches, `First` throws. That is acceptable, because it points straight at a bad model file. If there are several elements, each one becomes the default in turn, so the last one wins. That should be noted for anyone who adds more.

In the tests, `SaveStudConfiguration` now only finds the model.xml beside the example assembly and calls `Program.SaveFramingConfigurations`. I resolve the folder from `typeof(Model).Assembly.CodeBase` so it matches where the example itself looks. This needs `using System.IO` and `using MideLia.Example`. The now-unused `Mm` constant can stay, since other tests may still use it. In `Program.Main` I pull the model path into a local variable so that loading and saving read the same file, including when a path is passed in `args[1]`.

The existing framing tests should still pass unchanged. That shows the data-driven configuration matches the old hand-built one. A useful check is that after saving, the repository's default configuration name equals the Name given in the model file, and that the window framing refers to the stud's UniqueId from this document.